When a message is sent to the online users and another is sent before some recipients have read the first, the later text replaces the earlier one, so those recipients lose messages. Each recipient should receive every message sent to them, in order.

Right now the send loop adds every other online user's SessionID to _alMessageList and then writes one shared Application["TEXTMSG"]. The master page reads that single value for whoever is on the send list, so a second send overwrites text that has not been shown yet. A session already waiting can also end up in the list twice. I keep a per-recipient slot, Application["TEXTMSG" + SessionID], and append to it with a newline when it already holds unread text. I add the ID only if the list doesn't already contain it.

I leave Application["TEXTMSG"] as it is, because the forced logout still goes through that shared key. The reader checks the per-session slot first, falls back to the shared key, and removes the slot once it has read it. A test should send two messages before the recipient polls and check that one alert shows both texts, while a force logout still logs the user out.